The onboarding view model still depends on delivery-app namespaces: its country picker resolves CountriesListViewModel through the Delivery countries view's using, and it carries several unused imports. Its country list should come from the signup flow, so onboarding no longer references delivery code.

Right now the onboarding view model imports Zalraria.Views.Delivery.Countries, and ExecuteShowCountriesListAsync navigates modally to CountriesListViewModel. The type it gets depends on whatever the using directives bring into scope, which ties onboarding to the delivery module. It also imports Extensions.Support, Helpers.Constants, ViewModels.Wallet and Services.Models.Riding, which it probably no longer uses. I'd rather not pull in a using for the signup view models, because a second CountriesListViewModel may then be in scope and make the name ambiguous. So I'll qualify the call as Signup.CountriesListViewModel, which resolves relative to the enclosing Zalraria.ViewModels namespace.

This depends on a CountriesListViewModel existing under Zalraria.ViewModels.Signup, and on the navigation service mapping it to a view. A Views.Signup CountriesListView page is being added for that, and its registration still needs a look. Similar stale usings get trimmed in sibling view models. To test it, I should open the country picker from onboarding, confirm the signup list appears modally, and check that the project still builds once the dropped usings are gone.